Game modes are assigned and compared as bare integers such as 6, 14, 15 and 12 throughout the client. Nobody can tell which mode each number means without digging, and a typo would go unnoticed. Every one of these sites should use a named mode, with no change in behaviour.

In SLGMapLevel, entering the alliance big map sets CurrentLevelInfo.GameMode to 14 before loading "scene/lianmeng_bigmap". Returning to the main city sets 6 before loading "scene/cjtest". The same literal 6 appears in WorldMapForm, MainCity, PvpDotaPlayEndForm and SLGMapForm. Login uses 15 in VD and PreLoadMgr, and expedition checks compare against 12. The values themselves are right. The problem is that they are anonymous. GAME_MODE already names some of them, GAME_MODE_GANGMAP and GAME_MODE_EXPEDITION, so I use those where they exist. For the main city and PVP login I use a client-side MapGameMode with MainCity and PVPLogin. I cast each name to int because GameMode and wGameMode are ints, and changing those fields' types would spread much further.

Each substitution has to keep the same number. A test, or simply a check, should pin down that GAME_MODE_GANGMAP is 14, MainCity is 6, PVPLogin is 15 and GAME_MODE_EXPEDITION is 12. Otherwise the mode seen during loading and the expedition HP logic would silently change. I would also grep for any remaining literal comparisons against GameMode that probably still need the same treatment.